Members looking at a club in the club finder have no way to contact that club. The club support view model exists, but nothing builds it from a club, and its title, club name, address, phone number and request-form flag have setters only, so the page cannot show them. A "Contact club" action on the club card should open the support page with the club's name, address and phone number. It should offer Call and Change club, and show "Submit a request form" only when the app has that form. Changing club should make the chosen club the member's home club.

Right now `DXClubSupportViewModel` declares `Title`, `IsRequestFormButtonVisible`, `ClubName`, `ClubAddress` and `ClubPhoneNumber` with only a `set` that calls `SetProperty`. Bindings on the page have nothing to read, so even a populated view model would render blank. The commands (`CallCommand` and the others) are get-only properties, so something has to assign them at construction. Nothing lets a caller hand over a `BffBaseClub` and have the fields filled in. The first step is to give each of those properties a getter backed by its field.

I'll add a constructor that takes the club and a `ChooserMode`. Taking the mode as a parameter, instead of fixing it, keeps the view model usable from other entry points. The club card will pass `ChooserMode.ChangeClub`. The constructor fills the fields from the club. The address goes through `DXClubAddress` to get its display string, and the view model keeps null when the club has no address. The request form link comes from the cached pages under the club support form key. When that entry is missing, the button is hidden. Its command would fail on a null URI, but it cannot be tapped while hidden. Change club pushes `ChooseAClubPage` with the stored mode, and Call goes through the existing `Call` method. The device and cache services come from `MauiProgram.Services`, probably matching how other view models get them. That still needs a look.

Importing `BradeNor.DX` likely brings another `Debug` into scope, so the existing `Debug.WriteLine` in the catch block becomes ambiguous. I'll fully qualify it as `System.Diagnostics.Debug`. Outside this file, `DXClubSupportPage` needs a constructor that calls `InitializeComponent`. `ClubCardViewModel` needs a command that pushes the page with this view model as its binding context.

The test should go from finding a club to tapping "Contact club" and dumping the page. It should check, in order, the club address, then `[Call]`, `[Change club]` and `[Submit a request form]`. It should then confirm that Change club lands on the "Select a club" chooser. Finally, selecting Chicago should show Chicago Loop as the home club in club details.